Deleting ticked rows is checked again and again across many list-page tests: sensors, radio keypads, expansions, outputs and readers. This makes those tests long and mixes unrelated concerns. The behaviour should be covered in one clear place, and each other test should only check its own section's rules.

Right now the sensor test adds an MC200S and an MC300 and confirms index 1 is not free. It then ticks the first sensor and deletes it. It asserts that indiciLiberi raises a change, that only the MC300 is left, and that 1 comes back as the first free index. The readers test already deletes a ticked reader and checks the indiciLiberi notification and the freed index 1. So the sensor test repeats it and I drop it. The same goes for the expansion, output and keypad delete steps. I rename those tests so their names no longer promise a delete.

The keypad test also checked that the selected view model is cleared. I move that check into the readers test: it selects the reader before deleting and then asserts selectedViewModel is null. Two pieces of coverage are lost: the keypad test deleted two of three rows and checked which one was left, and the output test checked that the output count after a delete survived saving and reopening. I should check whether the delete logic is shared across sections before I accept that.